The boss setup scripts for the bell, drum, bridge and bridge boss fights no longer build against the current engine. They use render hooks with the old two-argument signature and treat the target's INDEX as an int. They also call player, camera and entity members that the current types don't offer in that form. Beyond the build errors, the fight logic is spread across closures inside the setup functions. The wanted outcome is that these bosses build, run their update, render, damage and phase hooks, and go through their phases and deaths correctly again, so the levels that contain them are playable.

Right now each setup function declares a large set of locals and wires behaviour directly into E. The wiring covers RenderScript as a lambda taking (g, e), PhaseChange closures that read E.Phase, and transitions that reset cam.TARGET to the player and set secondWeakness.removenextframe. The event-queue lambdas push target.INDEX into the int actions list. The bridge code calls Scene.player.setState(Player.STATE_NORMAL), asks the world to clearGarbage, calls play on centerEnt and the bridges with a phase number, and walks bridges[0].GetMaps to show tilemaps. Each of those points is where the script and the engine API have drifted apart.

My approach is to keep each setup function as the place where the parts and locals are built, and then hand those locals to a per-boss object that owns the hooks: BellBoss, DrumBoss, BridgeScript and BridgeBossScript. The alternative the code invites is to keep patching every closure in place. That would leave the state shared across dozens of captured variables, and the closures could not be reached from the other boss parts. Copying the locals into fields on the boss object and assigning E.UpdateScript, E.RenderScript, PhaseChange and damagedscript from its methods gives one owner per fight. That matches how the piano and arbiter bosses are already structured as classes. populate is pointed at the boss's event method, and the boss keeps a reference to it too.

The API adjustments follow the current types. RenderScript takes only the graphics argument, and light.relativeCoord is no longer set there. INDEX is a vector, so I queue (int)INDEX.X. Returning the camera to the player becomes Scene.player.SecondCenter = false, and the weak point is removed through FP.world.remove immediately instead of via a flag. Resetting the player uses state = Act.idle. Phase animations play through the entity's graphic as a Spritemap using Phase.ToString(), and showing the first bridge sets bridges[0].visible. I'm dropping push.restTime, the extra bridge configuration (fixcam_level, depth, reset/start), the two scrollX parallax values and clearGarbage. Whether the current engine has equivalents for those still needs a look, because losing the parallax is a visible difference.

Several edge cases need care. The bridge PhaseChange indexes bridges, so it must still only run after the array exists. The centerEnt and bridge graphics may not be Spritemaps, so the casts use null-conditional calls. For the bridge boss, NextPhase runs on every change and Die runs when HP reaches zero and E.canRemove holds. I want Die to fire exactly once, so I should confirm that canRemove actually guards against a second call. The bridge segment forwards damage to its parent only when the parent is a ScriptFoe that has a damagedscript. The phase checks in the bell rope code now read the local Phase rather than E.Phase, and whoever advances phases has to keep that value current.

Some wiring is repetitive. A few fields are assigned twice, for example inversepercent and, in the drum fight, weakcount, tsign and secondWeakness. That is harmless, but worth tidying. The bell's weak points get their damage, update and render hooks through boss.init(1, 8, …), and each drum weak point is set up from weakhp by index. The boss classes and other partial files have to expose matching fields and methods, and the piano boss scopes are being renamed alongside.

A test should pin down the following. The bell's phase 0 shows the ropes and phase 5 hides them once the fades finish, and the red and violet transitions remove the second weak point and return the camera to the player. A bridge phase change plays the animation for the current phase on the centre entity and on the bridges from index 1. A zero-HP hit on the bridge boss calls Die once. Damage to a bridge segment reaches its parent without throwing when there is no parent.